A pet newly added to the player's collection shows its raw numeric id ("50020") where its name should be. This happens in the pet list row, in the details panel's item label, and in the pet bag's name field. Pets already known from the start, such as Little Fox, show properly. Every pet should show its readable name ("Mossy Slime") everywhere it appears, so players can tell their pets apart.

Today the pet screen test expects row 50020 to carry Name "50020" and the details panel to show ItemLabel "50020". The pet bag test likewise expects PetName "50020". Rows 50010 and 50800 already show "Little Fox" and "Rock Turtle". So the name lookup works for those pets but probably falls back to the id string for 50020. That fallback likely comes from the data this pet is built from, or from where it is registered as new, and I still need to find which. I would rather fix the name at its source than patch each view. The list row, the details label and the bag all print the same wrong value, so one source fix should cover all three.

The tests should fix "Mossy Slime" in all three places. The rest of row 50020 must stay as it is: SubText "New" before selection and "" after, and Flag becoming 1 on selection. Other work lands alongside. The bag tests add paging past bags that have no slot, and they add a pet missing from petStorage that still sorts and stores. The field pet tests add a pet in battle at login with its bonus parameters. Those areas need their own fixes, and since FieldPetWandersFollowsHidesAndGoes now expects Pet_50010 to spawn at start, it first removes that pet.